The guild support dialog builds its support-request packets with a redundant explicit cast to object wrapped around each flatbuffer Create call, even though the result is already being assigned to an object. This clutter is spread across the UI code and makes it harder to read. The packet-building code should be cleaned up while sending exactly the same data.

In GuildBuildSupportDlg2, two Func<object> delegates build the request-time packet and the request packet. Each calls the matching Create method on GS_GUILD_SUPPORT_REQUEST_TIME_REQ or GS_GUILD_SUPPORT_REQUEST_REQ. The call passes the guild ID, a 0, _supportobj_kind and _fieldobjectid. The result is then cast to object before being stored in a local of type object. Assigning to object already converts implicitly, so the cast and its parentheses add nothing. I'll drop both and keep the local and the return as they are. That keeps the shape of the code and changes nothing about what is sent.

I'm not touching the argument list, since those values are what the server expects. The same kind of cleanup applies to sibling dialogs: GuildBuoyDlg, GuildCannonDlg, the rally detail dialog and GuildListDlg have redundant object, int, short, sbyte or Enum casts. Those need to change alongside so the style stays consistent. Where a cast on a literal goes away, I still need to confirm that overload resolution and implicit constant conversion pick the same Create or RemoveRange signature. There isn't much to test. It's enough that the code compiles and that a support request still serializes the same bytes as before.